The turret part of the mission (Level_02_002_Scene) does not play through. The chicken cannot be shot: it sits beside the player's line of fire and bullets do not register on it. The helicopter the sentry gun is meant to shoot down is not reliably active by the time the player takes over the turret. The lift is meant to carry the player and drop loot, but it should do so without raising engine errors.

The wanted outcome: the chicken idles, runs wild after the first hit, dies on the second and awards 10 points. The helicopter is up when the sentry takes over, and the whole stretch runs cleanly.

In this scene the chicken spawns at V(3, 30). The player walks straight up the middle and fires forward, so shots pass beside the chicken and never reach it. Its collider is a 0.5-radius sphere at the pivot, so it sits at ground level and bullets fly over it. I will move the chicken to x = 0. I will also give it a capsule with center (0, 1, 0), height 2 and radius 0.5, so the hit volume stands where the body is.

Bullets and spawn triggers are created in code and keep the default layer. The physics setup probably only reports the contacts I rely on between named layers. So I will put each weapon's bullet prefab on "Bullet" and each spawn trigger on "CheckPoint". That way a bullet meets an enemy and the player's arrival starts a spawn. I could change the collision matrix instead, but that is project-wide and would affect everything else on the default layer. Setting the layer where these objects are built keeps the fix local.

The chicken test wants a two-hit death: after one shot it still has 2 hp and plays the running-wild animation. I am raising the first value passed to Enemy<Animal> from 10 to 12, keeping the 10 that is probably the score. If a shot deals 10, a 10-hp chicken would die at once and never run wild. I should confirm the parameter order of Enemy before relying on that.

The helicopter's trigger is at z = 82, with the sentry placed at z = 84 for checkpoint 2. The turret takes over around that point, so the player may stop short of 82, and the helicopter would never start. Pulling the trigger back to 70 starts it well before the hand-off.

For Elevator01, the bundle prefab gets its spawnSounds as they are, and the play path probably errors when the clips are missing. Setting the array to empty keeps the lift working without sound. The lift's animation and door handling stay as they are.

The tests should pin down the full behaviour. For the chicken: idle animation first, 2 hp and running wild after one burst, the death animation after the second, a score label of "10", and the chicken returned to the pool inactive. For the sentry: the player becomes a SentryPlayer with hp unchanged, the helicopter is in use, and holding fire takes it to zero hp. The objective should then read "Shoot down the helicopter 1/1", the helicopter should show its static wreck and it should be released later. For the lift: a chest from the loot spawner lands near (-3, 0.5, 20), the player rides up to y 4.3, and the back door collider is removed. Every test should also check that Engine.Errors stays empty.